Buying a chest in the shop costs nothing: the chest goes into the inventory but the player's coins stay the same. A purchase should take the chest's price from the player's coins. A purchase made while the chest inventory is full should cost nothing.

In ItemController, the branch for chest item types (daily up to legendary) adds the matching chest through its switch but never touches UserData.coins. The item's Cost is never charged. The fix is to subtract Cost from UserData.coins in that branch, before the switch, but only when ChestManager.Instance.IsFull is false. A full inventory takes no chest, so charging then would make the player pay for nothing. Charging inside ChestManager.AddChest would seem more central. But AddChest is also called directly to grant chests, as the inventory test does with standard chests, so it should not charge coins. I am not adding a check for a low balance here. Whether the buy handler already guards that still needs a look.

The tests should pin both sides. After buying a rare and a daily chest, the coin balance should drop to 8750. In the full-inventory test, the player starts with 5000 coins and adds 25 standard chests until the inventory is full. Buying a legendary chest there must leave coins at exactly 5000.